Players can move the block only with the on-screen arrow buttons. We want a rewarded ad button: once a player watches the ad to the end, swiping on the screen also moves the block. This gives players a smoother way to control the block, and the ad earns revenue. Before the ad is finished, swipes must do nothing.

Today InGameHndlr only shows panels, and BloxorzAlgo calls its handlers by name. The test Scene feeds arrow buttons and cube taps, but it has no way to press and release the mouse. I will add a WatchAd handler that shows the "rewardedVideo" placement. Only when the result is ShowResult.Finished does it SendMessage("SetGestureM") on the same object, so a skipped or failed ad unlocks nothing. I could call into BloxorzAlgo directly, but sending a message by name keeps the menu as loosely coupled as the existing BloxorzAlgo-to-menu calls. BloxorzAlgo probably needs a SetGestureM handler and the swipe reading, and that still needs a look.

Scene gains an "ad" command and a "swipe dx dy" command. The swipe presses the mouse at a point in one frame and releases it dx, dy pixels away in the next. The test should pin down four things. A 300-pixel swipe does nothing before the ad. The same swipe rolls the block after the ad. A 100-pixel swipe is ignored. A vertical swipe moves the block along z.